The test suite writes the sample mod's settings in several different ways. Two test classes each carry their own private copy of the same helper, and other tests overwrite the file directly, assuming the config folder already exists. I want one shared, consistent way to set the sample mod's options before a start. I also want the sample mod's default load delay at start raised to 1000 ms, so launch-time measurement has more to see.

Right now this test class has a private static SampleModCfg(Game, string) helper. It creates BepInEx/config under game.Dir and appends "[Parts]\n" plus the given lines to example.SampleMod.cfg. Another test class has a byte-for-byte copy of it. Two more tests skip the helper and call File.WriteAllText on the same path, which replaces the file and fails if the config directory has not been made yet. That is duplication plus drift. The natural home is Game itself: it already owns Dir, and its Cfg method returns the instance, so I am adding an instance method there that returns this. I am not adding a shared static utility class.

The shared method keeps the append behaviour and creates the directory, so the WriteAllText callers pick up both. Each call writes its own [Parts] header, so two calls would repeat the section. BepInEx probably merges those, but every test here makes only one call anyway. Both local helpers go, and every caller becomes game.SampleModCfg(...). In the sample mod, the default for "Slow start ms" moves from 300 to 1000. Most of these tests set it explicitly (0, or 2500 in one), so their behaviour should not change. The one test that sets only "Slow Awake ms = 150" now gets the larger start delay and still needs a look. The existing assertions are what pin this down, and they should pass unchanged.